A tutorial popup that is removed or replaced soon after it appears can still be marked visible afterwards, because its delayed visibility step keeps running. Removing or replacing a popup should fully cancel any pending delayed reveal, so only the current popup ever becomes visible.

Right now, showing a popup sets its visible flag to false, starts DelayAndSetPopupActive, which marks it visible later (the comment says 2.5s), and then activates it. Nothing holds on to that coroutine. RemovePopup hides and deactivates currentPopup and clears the field, but the pending coroutine still runs. It can later flip visible to true on a popup that is no longer current, and this stale state likely confuses whatever reads visible.

I'll keep the Coroutine returned by StartCoroutine in a field and stop it in RemovePopup before hiding. That beats having the coroutine check whether its popup is still current, because the cancellation stays in one place and also covers replacing a popup, assuming replacement goes through RemovePopup, which I still need to confirm. The stop only happens when currentPopup is non-null, and StopCoroutine on a coroutine that already finished is harmless. I'm unsure whether KillTutorial reaches RemovePopup. A test should show a popup, remove it before the delay ends, and check that visible stays false.